When saving expansion view settings, an unchanged detection-object line parameter can break the save, because the code reads it from the changed-parameter dictionary even when nothing for it was put there. Only detection entries that actually changed should be converted to the 0/1 form and sent.

AddChangedDic first calls the base implementation, which probably adds an entry to changedDic only when the parameter's value differs from the original. After that, for any CgiReq in DetectionObjectList(), the override reads changedDic[cgiParamModel.SetParam], runs IsStrDetFigTrue().ToInt() and writes the result back as a string. When the base has skipped an unchanged detection parameter, that key is missing, and the indexer read throws KeyNotFoundException. I need to confirm in the base method that it really skips unchanged values, but the comment I am adding assumes that behavior.

The fix is to guard the conversion with changedDic.ContainsKey(cgiParamModel.SetParam). I do not want to add the entry from the model's current value, because that would send an unchanged parameter. TryGetValue would also work, but ContainsKey keeps the existing assignment as it is. A test should check two things: an unchanged detection parameter leaves changedDic without that key and raises no exception, and a changed one still ends up as "0" or "1".